One source file in ElteRio.Video holds the shared text-panel base class and also several unrelated panels: window settings, the single scrolling text, multi-line text and the still-empty animation panel. The same one-file-many-classes pattern shows up in the add-scheme wizard steps. It makes each panel hard to find, review and change on its own. I want each of these controls in its own file, with class names, namespaces, public methods and on-screen behaviour all unchanged. Callers and the displayed text must not notice any difference.

Today this file defines UCTextView, a UserControl that holds a text box (m_tboxInfo), tracks m_cDeviceData, and offers ShowInfo and Unselect. After it come four more public classes. UCWindowSet formats a ReceiveWindowInfo into labelled lines and maps play_mode through a four-entry table. UCPlayText shows a ReceiveDeviceText's text. UCPlayTextNew joins MutiTextContent items as "id. text" lines. UCAnimation is an empty UserControl. None of the subclasses belong to the base class's file. They only inherit from it.

I will leave the base class where it is and give each subclass its own file in the same ElteRio.Video namespace. Each keeps its constructor title key and its method names exactly as they are, including the inconsistent UnselectDevice versus UnSelectDevice casing, because callers elsewhere depend on those names. Renaming or merging them into one generic panel would be a behaviour change and is out of scope here. The add-scheme wizard gets the same treatment: UCStep1 and UCStep3 leave the shared wizard file, and the step-2 class stays in it.

The using directives need care. System.Collections.Generic is only needed by UCPlayTextNew's List usage, so it can go from this file and travel with that class. The other moved classes need only ElteRio.Data. In the wizard file, System.IO and the generic collections go with UCStep3. UCAnimation also has to leave this file. It probably lands in its own small file that needs System.Windows.Forms, and I must make sure it is not dropped by accident. If the project file lists sources explicitly, the new files probably need entries there, and that still needs a look.

A check should confirm that everything builds and that each panel shows the same text as before. The window-info panel should still print win_id, position, size, the mapped play mode and volume. A play_mode outside 0 to 3 should still fall back to its number. The multi-line panel should still show one "id. text" line per item.